When a tools (CCDC) report asks for columns that do not exist in its view, the Npgsql error is swallowed silently. The report then comes out empty with no explanation. Users should see the database error message, the same way the salary (LUONG) report already reports missing columns.

In the data source for DR, getDataTableSource_CCDC runs its select inside a try whose catch handles only one Npgsql case. If the server reports a missing _tempTbl, it calls checkTempTable and retries. Any other error is dropped, so dtData stays an empty table with no columns and the user gets nothing. There are two such catch blocks, probably one per query path, and both need an else branch that passes ex.Message to alert.showDialog with alertStyle.Error. The comment saying errors are swallowed also needs updating. I keep the temp-table retry as it is and only surface the errors that were hidden, rather than rethrowing, because a rethrow could break report generation further up.

In the existing LUONG test, I reuse the same setup. I map "VW_Total_CCDC" in frmRpViewer._dictView_tempTbl, rename the FIELD_ID values in dk from LUONG to CCDC, and call getDataTableSource_CCDC. The test then asserts that two captured messages contain "CCDC_KHONGCO", which pins down that both catch blocks report the error.